The web pages under Computer and Settings still write user activity entries through the old UserActivityLogging singleton and read acquisition state through TheSupervisor's DataAcquisitionStatus. The Business layer now exposes user activity logging from its own namespace, and the supervisor offers a lean status property. The pages need to follow so the web project builds and runs against the reorganised business and supervisor code. Behaviour must stay the same: the same activity types, messages and info objects are logged at the same points, and edit controls are still disabled while acquisition is running.

Today this backup/restore page calls UserActivityLogging.Instance.Trace in four places: when settings are restored with the selected groups, when a restore is applied from the query string, when a backup file is sent for download, and after an upload is checked. Each call passes the session's WebUser, UserActivityLoggingType.FileManager, a message from UserActivityLoggingMessages and a BackupRestoreInfo. Separately, the page load logic checks TheSupervisor.Instance.DataAcquisitionStatus against DataAcquisitionStatus.Running to show the edit-while-running toolbar state and call DisableControlsWhenAcquisitionRunning.

The logging entry point has moved into the Dalvato.Go.Business.UserActivityLogging namespace, and the singleton the pages should call there is UserAction. The namespace name now matches the old class name, so leaving the bare UserActivityLogging.Instance in place would probably fail to resolve or resolve ambiguously once the namespace is imported. I add the using directive and switch each call to UserAction.Instance.Trace, keeping every argument identical. I do not alias the old name or add a wrapper. The sibling pages (file delete, algorithm upgrade, OEM files, alarm categories) get the same mechanical change, so the web layer stays consistent and there is one logging entry point.

For the acquisition check I switch to LeanDataAcquisitionStatus and keep the comparison to DataAcquisitionStatus.Running. I assume the lean property returns the same enum without the heavier work the old property probably did, though that still needs a look in the supervisor. The alarm category page compares against Started rather than Running. I keep that value as it is and only change the property it reads.

Ordering stays as it is. Logging happens before the delete on the file pages, and the alarm category removal still comes before its log entry. A test should check that each of the four backup/restore actions produces one FileManager entry with the expected message and BackupRestoreInfo path (the restore-file path, or the backup file path for downloads), and that the group text is settings.PrintAll only for the settings restore. It should also check that controls are disabled exactly when LeanDataAcquisitionStatus reports Running. Other callers of the old class elsewhere in the solution still need updating.